CreateNewExceptionWrapper stores its new ExceptionWrapper in a local variable only to return it on the next line. This is needless noise in a small helper. The method should return the wrapper directly, with exactly the same result, so the code reads more cleanly.

Right now CreateNewExceptionWrapper takes the exception's StackTrace and splits it on Environment.NewLine, dropping empty entries. It filters out every line containing " GALTEZA." and joins the rest back together. Then it builds an ExceptionWrapper from the exception and that filtered trace, assigns it to stackTraceWrapper, and returns that local. The variable adds no name worth having, because the method name already says what comes back. I'll return the constructor call directly. The same tidy-up is going on elsewhere in the codebase, such as Dispose methods that no longer copy state into a temporary before comparing it.

Behaviour must not change. The same constructor gets the same arguments in the same order, and the stack-trace filtering stays as it is. One thing this leaves alone: if StackTrace is null, the call to Split still fails exactly as before. No caller needs touching. A test could check that the wrapper keeps the exception and that its trace has no " GALTEZA." frames.